The main MDI window class is being reorganised across several partial files, and the project should build cleanly once that is done. This file and many other window files write short qualified names such as InteractiveStructure.X, and those names need one fixed meaning in every file that uses them. The FTP order download status values are also spelled out through the window class in many places. The code should compile with clear, consistent references. Runtime behaviour must not change: the NSE/BSE equity, derivative and currency order download flags must still end up DONE or ERROR exactly as they do today.

This part of frmMDI handles the common response header for the FTP order updates. For each segment (equity, derivatives, CDX) and each exchange (NSE, BSE), it sets a status field such as mblnNseEqOrdFTPDone or mblnBseCDXOrdFTPDone. When intNoOfRec is 0, the field gets frmMDI.DownladStatus.DONE. Under the error codes -8849, -8845 and -2666, and again in the exception handler, it gets frmMDI.DownladStatus.ERROR. In the -2666 branch the code first sets ERROR and then, if intNoOfRec is 0, overwrites it with DONE. All of these assignments reach the enum by qualifying it with the class name, even though the code already sits inside frmMDI.

The main window is being broken up into partial files, and its delegates are moving into a file of their own. I want each piece to be self-consistent. Writing frmMDI.DownladStatus from inside frmMDI is redundant, and it ties every use to where the enum is declared today. The bare name DownladStatus resolves whether the enum stays nested in the class or moves to the EvtaNo.BNCSUI namespace. I probably want that freedom during the split, but I still need to confirm where the enum ends up. Its spelling stays as it is, because other code refers to it by that name.

The second issue is the InteractiveStructure prefix. This file imports RaldeVia.BRAVERELComponentLayer.InteractiveLib, but a using-namespace directive brings in types, not nested namespaces. A reference written as InteractiveStructure.Something only works if that prefix resolves some other way. I could rewrite every such reference to its full name, or import the InteractiveStructure namespace directly. The first is noisy across many windows. The second could collide with identically named types from InterLib, which this file also imports. A compilation-unit alias named InteractiveStructure, pointing at RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, keeps every existing call site valid and fixes its meaning. I'll add the same alias to every window file that uses the prefix. In one file I'll also add an InterLib alias, because it uses InterLib as a prefix the same way.

An alias declared at compilation-unit level is looked up only after the members of the enclosing EvtaNo.BNCSUI namespace. If anything in EvtaNo.BNCSUI is itself named InteractiveStructure or DownladStatus, it would win over the alias, so I need to check for that. The alias must also not sit alongside a direct using of the InteractiveStructure namespace in a way that makes unqualified type names ambiguous. The new delegates file imports that namespace directly and uses bare structure names such as INT_ORD_MOD_CAN_QRY_RESP, which is fine on its own. Files with both forms deserve a compile check.

Nothing else in this handler should move. The branch structure, the log messages, the SendSystemMessage texts and the LogInformation calls stay as they are. The -2666 branch still sets ERROR first and then DONE when there are no records. That ordering is odd, but I'm not changing behaviour here, so I leave it alone and keep this edit purely about name resolution.

For verification, the main bar is that the whole project builds with the split frmMDI and the aliases in place, with no ambiguous-reference errors. Beyond that, a test should feed each of the response codes for both NSE and BSE. For intNoOfRec equal to 0, it should check that the matching field reads DONE. For -8849, -8845 and -2666 it should check ERROR, except in the -2666 case with zero records, where the final value is DONE. The exception path should still set ERROR for the same three codes.